Input checks in the form code compare against raw numbers such as 1048576 for the confirm key, and the scroll-list touch ID uses 1966080. No one can tell from these numbers which key or touch area is meant, and a change to a key assignment would mean searching every form for the literal. The forms should name their keys and touch regions so the code reads clearly and stays consistent, with no change to behaviour.

SubForm checks the confirm key with CheckKeyPulse(1048576) in two places. One is in the list-selection path, after the soft-label check for 69. The other is in the event animation, which pops the form on a confirm press once frame_ has passed the last frame. When it draws list rows, the form passes 1966080 | index1 to scrollList_.AddTouchSlipClick. The other forms that change with this one use the same confirm literal, plus 65536 and 262144 for left and right repeat and 0xE0000/917504 for direct touch areas. All of them are moving to named constants: AppData.KEY_DECIDE, Canvas.LEFT/RIGHT and TouchState.DIRECT_AREA_1. Here I use AppData.KEY_DECIDE for the confirm key and ScrollList.TOUCH_SELECT for the row touch base.

The constant only helps if it holds exactly the old number. KEY_DECIDE has to be 1048576 and TOUCH_SELECT has to be 1966080. The row index is still ORed into the low bits, so the values that come back through the scroll list's selection should not change. I rename only and leave every condition and return path as it is. The unshown files with the same literals still need a look so that none are left behind. A test should check that the constants equal the old values and that confirming in both SubForm paths still selects the item or pops the form.